When the DM leaves or the connection drops, a player who keeps chatting, rolling or moving and adding minis gets a raw failure instead of a clear message. The chat window also shows the line as sent. The player should be told the connection to the DM is lost, and unsent lines should not appear as sent.

Today each player-side send writes straight to Sheet.Instance.ClientStream. This covers the chat text, the roll request, MoveMini and AddMini. Once the DM closes the socket, a write throws an IOException that nothing catches, so it escapes from the click handler. The chat path also calls AddLine with the player's name and text once the writes return, so the log claims a message went out that never did. Checking the socket state before writing does not help, because TCP usually learns of a closed peer only when a write fails. Wrapping each call site in its own try/catch would repeat the same handler in four places.

I will add one method on Sheet that takes the whole send as a delegate, catches IOException and shows "The connection to the DM is lost." Every player send goes through it. In chat, AddLine moves inside the delegate, so it runs only after both writes succeed. Other writers to ClientStream still need a look.

The first write after the peer closes may still go through, so the test closes the reader and sends two lines with short pauses between them. It answers up to two message boxes, asserts at least one box appeared, and asserts that "Aria Stonefist: hello?" is not in the chat log.